In the achievement panel's collection section, clicking a partner entry does nothing, and a partner's icon can stay hidden when its data is set. Players should be able to click a collected partner to open its details, and every entry should show its icon.

In ui_achievement, the loop over the "partner_" children of b_shouji finds each Button and attaches a CollectItem component, but it never hooks up a click handler. So the buttons are inert even though the panel already has an OnClickedPartner method. I can wire each button to it with Utility.SetButtonEvent, the helper this codebase uses for buttons. That keeps handling in the panel, where the collection data lives, rather than adding a click listener inside CollectItem. I should still check that OnClickedPartner works out which partner was clicked from the button it receives, probably through its CollectItem.

In CollectItem's info setter, the "hb_icon" RawImage is fetched and then filled, but nothing turns it on. If the prefab, or some earlier path, leaves it inactive, it stays blank. Setting icon.gameObject active in the setter makes every refresh show it. A test should click each partner slot and confirm that the handler fires for that slot, and should check that the icon is visible after info is assigned.